The test helper that builds and shows the window takes a leading true/false argument for keep-alive mode, and every test passes false. That argument is noise at each call site. It makes the "::" lines under test harder to read and suggests keep-alive behaviour is being exercised when it is not. I want the helper to take only the script lines and always run the window in non-keep-alive mode. The tests should keep checking exactly what they check today. Calls should read as a plain list of commands.

The helper Show mirrors what Main does. It sets MainClass.KeepAliveMode from its first parameter, clears MainClass.values, calls MainClass.WindowInit, and then feeds each "::" line through. Its signature is a bool followed by params string[] lines. So every call starts with a literal flag before the script. In the tests I'm touching, that literal is always false: the window title and bounds test, text, edit and password, multiedit, checkbox, radio groups, slider, icon, file picker, and environment-variable expansion.

The flag carries no information in any of these calls. It also makes a reader wonder whether keep-alive matters to the assertions, and it adds clutter next to quoted command strings that are already dense with escaped quotes. This is a readability cleanup of the test code, not a behaviour change in MainClass.

The obvious choices are to keep the bool with a default value, to add an overload, or to drop it entirely. A default value won't work cleanly here. C# requires a params array to be the last parameter, and optional parameters before it still leave callers with ambiguous or awkward positional use. An overload that forwards false would keep the unused path around for no caller. Dropping the parameter and setting KeepAliveMode = false directly inside Show is the simplest option, and the rest of the helper's body stays the same. If a keep-alive test is written later, it can set the mode explicitly or get its own helper at that point.

Before removing the parameter, I need to confirm there is no call anywhere in the test file that passes true. The compiler will catch such a call anyway, because a leading bool would no longer bind to the string params. Still, I'd rather know in advance than discover it as a build error. Setting KeepAliveMode to false explicitly still matters, rather than leaving it untouched. MainClass state is static and persists across tests. A prior test, or anything else that sets the mode, could leak into the next one, so Show should keep resetting it each time.

Every call site changes only by losing its first argument; the strings stay identical. WindowTakesTitleSizeAndPosition calls Show twice with a Dispose in between, and both calls change the same way. The multi-line calls, such as the radio test that continues onto a second line and the two-line edit test, remain valid because params still collects all the strings. The icon and file tests build their command strings by concatenation, and that is unaffected.

No new assertions are needed, since the tests should pin down exactly what they already do. Title and bounds parsing, label text and bounds, the edit value and the password masking of the second box, multiedit line values, checkbox "0"/"1" reporting, radio group exclusivity, the slider value, icon size, the file dialog title and directory, and %VAR% expansion with the ^ escape should all still pass unchanged. The main check is that the test project builds and that this suite stays green.